The board view no longer builds after recent changes to the APIs it calls: how board-model and block events are raised, the warning dialog's button categories, the swappable-block material refresh, effect sorting, and the enum a match combo's type belongs to. The board view must be brought back in line so the game compiles and plays as before. Shoes and generator loot still count when they land, the "max number of shuffles" warning still ends the game when closed, swappable blocks look right next to spreadable content, double-rainbow effects still draw on the Booster layer, and only special combos get creation effects.

Right now the board view calls `MyBoardModel.ShoeReceivedEvent()` as if it were a plain delegate in two places: when generator loot lands and when a flying shoe hits its tile. The model's events now appear to be raised through `.Invoke(...)`, as `BreakEvent.Invoke(delay)` in the breaker models shows. If the field is no longer a bare delegate, the direct call fails to compile, so both sites switch to `ShoeReceivedEvent.Invoke()`. For a plain delegate the two forms behave the same, so the number of shoe-received notifications per arrival should not change.

Several other signatures have moved under this file. `UpdateMaterial` on the swappable block probably needs to know whether its tile carries spreadable content, so I pass `tile.MyTileModel.HasSpreadable()`. The tile is already known to be non-null and to hold a swappable block at that point. `ForceSorting` on the double-rainbow build-up and explosion effects now takes a second argument. I pass `false` while keeping the "Booster" layer, and I still need to check that `false` keeps the old sorting behaviour. The combo check in the creation-effect method now compares `combo.type` against `MatchCombo.MatchTypes.NONE`, because that is probably the enum the field uses now. Only the qualifier changes, so the rule that only non-NONE combos get creation effects stays intact.

The shuffle-limit warning used `WarningController.ButtonCategories.Center`, and I switch it to `Okay`. Its callback still calls `BoardUtil.InGameView.CompleteGame(false, true)`, so closing the dialog still ends the game without rearranging any block. I still need to confirm that `Okay` gives the single dismiss button the player had before. Elsewhere, InGameView already passes explicit arguments to `ReduceMatches` and `ShowBlocksAndTiles`, and the weight balance's `UpdateProgress` gains a flag. I should search this file for other calls to those methods that might need the same treatment.

Tests should check that the project compiles, then cover behaviour. Each loot or shoe impact should raise exactly one shoe-received notification. Reaching the shuffle cap should show the warning, and dismissing it should end the game. A swappable block next to spreadable content should get its refreshed material. The double-rainbow effects should still sort on the Booster layer. A NONE combo should play its sound and score text but create no special effects.